The store page (type 1, subtype 3) should also offer good 12, so players can buy it alongside goods 1, 2, 3 and 9. The store test should expect exactly that list, so a missing or extra good is still caught.

The shop test calls GetShopListService.shopList for pid 39 with type 1 and stype 3. It maps each row to an int array, sorts the first column and asserts it equals exactly 1, 2, 3, 9. It then checks that good 3 reports goods.limit bought and good 1 reports 0. Once good 12 is in this store's data, the list has one more row and the exact assertion fails. That failure is correct, but the test needs to expect the new good. My guess is that good 12 ties into the consumable stock the stage-end flow now books energy kits against, but that mapping still needs a look before I rely on it.

I keep the assertion as an exact, ordered set and only add 12 to it. A Contains check would be weaker, because it would no longer catch goods that leak into this store by mistake. The bought-count checks for goods 3 and 1 stay the same. A row for good 12 could also be asserted, probably with 0 bought for this player, but I leave that out unless the seed data makes it certain.